The SQLite data-access class in CommonLib works for the first database call on an instance and fails on the next. Each query, non-query, scalar or parameterized method wraps the shared connection field in a using block, so the connection is disposed when the first call finishes. Any later call on the same object throws ObjectDisposedException when it tries to open the connection. Callers expect to reuse one data-access object for many operations without rebuilding it. Every public query and update method should work any number of times in a row on the same instance.

Right now every data method in the class writes `using (conn)` around the shared `conn` field, then calls `open()` and attaches the connection to a command or adapter. This applies to both branches of the SELECT/non-SELECT dispatch, the parameterized variants that fill `@param` + i values, `nonQueryUpdate`, and the scalar path. At the end of the using block `conn` gets disposed, but the field still points to the same disposed object. The next method call enters another using on that dead object, and `open()` calls `conn.Open()`, which throws ObjectDisposedException. So the instance is good for one call only.

The root cause is that the lifetime of the shared field is tied to a single call. The simplest fix that keeps the current structure is to build a fresh `SQLiteConnection(connString)` in each using header and assign it to `conn`. That way each call owns its connection, disposes it when done, and the field holds the current one while `open()` and the commands use it. I could refactor every method to use a local connection variable and pass it to `open()`. That would change `open()`'s signature, though, and `open()` is public, so outside callers that invoke it directly would break. Keeping the field and reassigning it avoids that.

Since `open()` is public, it can still be reached with a disposed `conn`, for example when an outside caller invokes it after some method has run. I'll make `open()` catch ObjectDisposedException, create a new connection from `connString`, and open that one. This gives direct callers the same recovery. It only covers the disposed case. An already-open connection or a bad connection string will still throw as before, and that is fine.

Edge cases: the class is not thread-safe, because two concurrent calls would overwrite the shared field. That was already true and this change does not fix it. I also need to check whether any method I haven't listed still uses a bare `using (conn)`, and whether the constructor initializes `conn`. If the constructor leaves `conn` null, `open()` would throw NullReferenceException rather than ObjectDisposedException, and the catch would not handle it. That is probably not an issue, since every method now assigns `conn` before calling `open()`, but it's worth a look.

For tests, I want to call each public method on one instance several times in a row: select, insert/update, scalar, and the parameterized versions. Each call should succeed and return consistent results. I also want a test that calls `open()` directly after a query has disposed the connection, checking that it does not throw. Where it's measurable, a test should confirm that connections are closed after each method, so the database file isn't left locked.